The multi-stock page still points its layout popup at the layout selector and layout info types in Weldalio.Sdk. Those types are moving to a shared Weldalio.Common home. Update this page to use the shared types, so it builds against that home and opens the same popup as before.

Today the page keeps a public `layout` field typed as `Weldalio.Sdk.layoutSelector`. Its button handler builds the popup with a bare `new layoutSelector(true, 4)`, which resolves through the usings. Before opening the popup it assigns a `Weldalio.Sdk.layoutInfo(row_count, col_count)`. The layout types are being consolidated under Weldalio.Common, and related files are shifting usings at the same time (for example, one drops `Weldalio.Api.Quotes.Common` in favour of `Weldalio.Table`). So this page needs to name the new namespace.

I will fully qualify all three uses with `Weldalio.Common`: the field, the constructor and the `layoutInfo`. I could add a using directive instead, but the file probably still imports `Weldalio.Sdk` for other things. A bare `layoutSelector` could then become ambiguous, or silently bind to the wrong type. Because `layout` is public, whoever reads it or sets `row_count` and `col_count` may also need a look. A check should confirm the project compiles and that the popup still opens with the current row and column counts. Picking a layout should still raise `layoutchanged` with the chosen column and row.